The chest key counts on the map screen come from item category 42, and that category is written as a bare number. The same habit of raw category numbers (35, 56, 10, 1000 and others) runs through the item code, so it is hard to tell what each lookup reads. The code should refer to item categories by meaningful names, with behaviour unchanged.

In MapUI, when the chest event key is enabled, the loop over m_key_num checks whether UserDataManager.Items has category 42 and sub-id ii+1. If so, it shows the owned count next to the IconTagDef.Get_32 icon tag. If not, it shows zero. The literal 42 appears in five places, and the comment has to explain that 42 means chest keys. I want to replace each 42 with the named ItemDef constant for key items, so the code states what it reads. ItemDef already has constants such as HERO_WANTED_POSTER and PARROT, so reusing it is better than a local constant in MapUI. The constant must still equal 42, or the wrong bucket gets read.

The control flow stays as it is: sub-id ii+1, the zero fallback when the category or entry is missing, and the early return. I'll reword the comment so it no longer cites the number. The same cleanup goes across the other item screens and utilities, for categories 35, 56, 18/47, 10, 43, 45, 48 and the ticket categories. A quick check is that the map key labels show the same counts before and after the change.